The dead-end goal selection counts a cell's filled neighbours in a variable called `count2`. That name says nothing about what it holds, which makes the "exactly one neighbour" rule harder to read. The counter should have a descriptive name, and behaviour must stay exactly the same.

Right now the goal-candidate code loops over `DIRECT1` from the cell at `tmpMaxDistIndex`, `j`. Each direction whose target is inside `columns` and `height` and is not `CELL_NON` increments `count2`. The cell is added to `vGoal` only when that count equals 1. The nearby comment already calls these cells dead ends with exactly one filled neighbour, but the name `count2` hides that link. It reads like a leftover second counter. I am renaming it to `neighbours` so the check reads as the rule the comment describes.

This is a pure rename. The loop bounds, the in-range test, the `CELL_NON` comparison and the `== 1` condition all stay as they are, and so does the outer `MaxDist - height <= tmpMaxDist` / `columns - 2` gate. Renaming is enough, so I am not extracting a helper. The variable is local to this block, so nothing else in the method needs updating. The same kind of cleanup, such as `fighter2` becoming `renderFighter`, is happening elsewhere. Existing maze-generation tests should still produce identical goal lists.